Frame types and seek directions go by different names in different parts of the code. One module says None, VideoFrameI and AtTheNearest. Another says Unsupported, I and Accurately. A third says AllKnow, IntraFrame and Exactly. Nobody can tell which names mean the same thing, and a caller has to translate at each boundary between modules. I want one shared set of names for frame types and seek modes used everywhere: Unknown, Audio, Video, VideoI and VideoP, plus Previous, After and KeyFrame. The runtime behaviour of reading, indexing and seeking must not change.

This record-stream reader uses the old names throughout. FrameIndexEntry defaults its frameType to FrameType.None. When no type is given, it uses bit 1 of the index flags to decide between VideoFrameI and VideoFrameP. Index loading adds every VideoFrameI entry to keyFrameIndex. The key-frame lookup switches on PositionSeekType.AtThePrevious and AtTheNearest. Its final binary-search return takes index l for AtThePrevious and r for any other mode. The seek path treats None or Audio as a reason to also seek the audio stream. Packet parsing starts from None and then sets Audio, VideoFrameI or VideoFrameP. Nothing here is wrong on its own. The trouble is that the shared enums are being reduced to one vocabulary, and this file has to follow.

The mapping has to preserve meaning, not just spelling. None here means "no type given" or "any stream". That matches what Unsupported and AllKnow meant elsewhere, so all of them become Unknown. VideoFrameI and VideoFrameP become VideoI and VideoP. For seeking, AtThePrevious ("the key frame before the target") becomes Previous. AtTheNearest ("whichever key frame is closest") becomes KeyFrame. That is the same slot the other modules use for Accurately and Exactly. The condition that decides between l and r now tests Previous. Every other mode, including After, still resolves to r, as before.

I could add the new names as aliases with the same numeric values and leave the old ones deprecated. I prefer not to. C# rejects two case labels with the same constant value, so the switch statements here and in the playback code would break as soon as someone listed both names. The aliases would also keep the confusion alive. A clean rename lets the compiler find every stale use across the project, which is what I want.

Some edge cases need care. Unknown has to stay a sentinel that is never assigned to a real packet. In packet parsing it is only the initial value, and is then replaced by Audio or a video type, so that holds. In the seek dispatch, Video, VideoI and VideoP must all still select the video stream, and Audio the audio stream. The nearest-key-frame rule must keep its tie-break: the second-to-last key frame wins only when it is strictly closer, so on equal distance the later frame is kept. The existing boundary notes also still apply. With Previous, l can be -1 when the target lies before the first key frame, and the lookup already guards r with a range check.

Outside this file, every consumer has to move too. The frame-stream manager's GetNearIntraFrame default and its file-stepping switch need updating. So do the BDR-series source's seek and GetNextFrame filter, and the MP6 reader's audio lookup and stream-format properties, which now come from the shared formats namespace. Any other callers of these enums probably need a look as well; the build will point at them.

Tests should pin behaviour rather than names. A FrameIndexEntry built without a type should give VideoI when flag bit 1 is set and VideoP otherwise. The key-frame lookup should return the earlier neighbour for Previous and the later one for After. KeyFrame should pick the nearest key frame and keep the later one on a tie. A seek with Unknown should still touch the audio stream when one exists.